Playing a media item from this page with a chosen player engine has to keep working once the playback navigation helper's parameters are renamed. The item should play with no extra model. The selected engine index, or null when none was chosen, should be passed on unchanged.

Right now the page calls Desktop.Util.PlaybackNavigationUtil.Play with the media plus the named arguments customParam: null and kernelIndexParam: selectedPlayerKernelIndex. Play's parameters are being renamed to model and selectedKernelIndex. Because this call binds by name, it stops compiling as soon as the rename lands. That alone forces this call site to change. I keep named arguments rather than switching to positional ones. With a null in the middle, the names make clear which slot gets nothing, and they protect against a silent mix-up if the parameter order ever shifts.

The behaviour must not change. Model stays null, and the kernel index, including null when no engine was picked, goes through untouched. The existing comment already says so for a null kernel index. The X.Common.utils import looks unused in this file now, so I drop it and let the build confirm nothing needed it. Other callers of Play probably need the same rename, so I still need to search for them. A test should pin down that the selected index reaches Play unchanged, and that null stays null.